Saving a note setup whose name and type already exist, but whose NoteID is still 0 (for example, one built fresh rather than loaded), silently updates nothing. Save should update the existing stored row in that case, so the upsert behaves as callers expect.

Save checks Exists on NOTE_NAME and NOTE_TYP and calls Update when a match is found, otherwise AddBase. Update matches on NoteID, though. A caller that builds a new object with just a name and type has NoteID 0, so Exists finds the row, Update targets ID 0, and no row is changed. The current doc comment even warns about this, which makes it a trap rather than a contract.

Rather than making Update match on name and type, which would change its meaning for every other caller, I handle it in Save. When NoteID is 0, I keep the caller's object, call LoadByName to fetch the stored row, copy its NoteID onto the caller's object, and put that object back into Base_Obj. I have to restore it because LoadByName probably replaces Base_Obj with the stored values. A nonzero NoteID is left untouched. A test should save a fresh object with an existing name and type and changed fields, then confirm the stored row holds the new values and no duplicate exists.